Cancelling a coupon payment marks every LX 4 coupon row for that order, card and coupon type as cancelled. That includes rows from earlier payment attempts that were already confirmed. The cancellation should touch only the rows belonging to the payment attempt being cancelled, identified by its GUID. Earlier confirmed coupon payments must keep their status.

Right now the coupon cancellation runs UPDATE ORDER_PAYMENT_CRM SET STATUS=2 filtered only on ORDERNO, CARDID, LX=4 and YHQID. The existing comment admits that, unlike Update, it ignores GUID. So if the same card and coupon type were used in an earlier attempt that reached STATUS 1, cancelling a later attempt flips that confirmed row to 2 as well. The request already carries payitem.guid, and Update already scopes by GUID. The smallest consistent fix is to add GUID=:GUID to the WHERE clause, pass GUID in the anonymous parameter object, and rewrite the comment to match. I'd rather not invent some other scoping, such as by INX or status, when GUID is the attempt key.

One edge case: iRtn <= 0 is treated as failure. A cancel for a GUID with no matching rows will now report failure where it previously succeeded through other attempts' rows. That is probably correct. A test should insert a confirmed g1 row and a pending g2 row for the same order, card and coupon, cancel g2, and assert g1 stays 1 while g2 becomes 2.